In the slider-moving routine, the target position is held in a local named `vector`, which says nothing about what it represents. Readers have to work out from context that it is the slider's destination. The local should have a descriptive name so the method is easier to follow. Behaviour must not change.

The method builds a Vector3 for the target. It keeps the slider's current x and z and sets y to the track's y minus slotSpacing times position. If immediate is set, it assigns that value directly. Otherwise it disables all sliders, tweens to the value over 0.1 seconds with EaseOut, and re-enables the sliders in the completion delegate. The only issue is the local's name, `vector`, which hides that this is the slider's destination. I'll rename it to sliderPosition everywhere it is used: the construction, the immediate assignment, and the Tween.Position call.

I'm not restructuring anything else. The existing comments about spacing and about disabling sliders during the tween still read correctly. A larger rewrite would only risk behaviour in a change meant purely for readability. The local is scoped to this method, so nothing else needs updating. Existing tests of slider placement, both immediate and tweened, should pass unchanged. It's worth confirming that the y value still comes out as base y minus slotSpacing times position.